The texture drawing code in the PluginDrawing namespace has local names that make it hard to read and that break our C# naming conventions. The window-space position of the texture is held in a cryptic two-letter variable. A local rectangle in the point-conversion helper is named in PascalCase like a property, and because it reads like the control's ClientRectangle it is easy to confuse with one. I want these locals to have clear, descriptive camelCase names, with rendering behaviour left exactly as it is, so the code is easier to maintain.

In the draw routine, the result of WindowPointFromDataPoint(Location) goes into a local called `na`. It is then used twice: once to place the texture through r.DrawTexture, and again to work out the corners of the red selection outline when the renderer is not a GDIRenderer and the item is selected. The name says nothing about what the value is, which is the location in window coordinates. In the conversion helper, a RectangleF built from UnsafeContext.LiveViewSize is called `ClientRectangle`. Since it is PascalCase, a reader would take it for a member. It also shares its name with a familiar control property, yet it is only a local holding the live view size.

I am renaming only these locals, to `windowLocation` and `clientRectangle`, and changing every use of each. Both variables are confined to their methods, so nothing outside the file depends on them. I am not restructuring the code any further. For example, I could drop the rectangle and read LiveViewSize directly, but that would widen a naming cleanup into a logic change. The same cleanup is being done in related files, such as camelCasing the `Script` parameter of Compile and dropping the `ex2` catch names. This edit therefore stays purely cosmetic.

The main risk is missing a use, and the compiler would flag that. The other risk is a rename that collides with an existing name in scope, and `windowLocation` and `clientRectangle` look free. Behaviour should not change at all. The texture should still draw at the converted point and the selection box should still span Size times zoomFactor. A rendering or position test for WindowPointFromDataPoint, if there is one, should give identical results before and after.